Device detection mismatches serial ports whose names share a prefix. A caption for COM10 is also taken as a match for COM1, so one device is counted twice and listed under the wrong port. Each device should match only its own port.

Both the counting loop and the loop that builds the list of DeviceDescription entries test each port with caption.Contains(port), alongside the valid-name check against DeviceNameDefines.ValidDeviceNames. That is a plain substring test. When ports holds both "COM1" and "COM10", a caption naming COM10 satisfies the test for COM1 too. DeviceCount goes up twice and a spurious entry is added for COM1. The captions probably end with the port in parentheses, such as "Name (COM10)". So matching on "(" + port + ")" pins the exact port with no parsing and no regex. Extracting the port name from the caption and comparing it for equality would also work, but it is more code for the same result.

Both loops must change together so the count and the list stay in agreement. The bracket form depends on the caption format, and I still need to confirm that every supported driver reports the port that way. A caption without the parentheses would stop matching entirely. A test should give the ports COM1 and COM10 and a valid device captioned "(COM10)", and check that it is counted once and listed only under COM10.